This tracer file still imports the TracerParameters type from the agent's group configuration package, though the file does not appear to need it. The unneeded dependency should go, so the file builds without leaning on that configuration package and the using list reflects real use.

This file sits in the com.melsabex.introscope.appmap.agent.trace namespace and opens with a block of using aliases for agent types such as IOSGiPlugin, IBlameStack, ComponentTracer, IMetricNameFormatListener, InvocationData and ReentrancyLevel. One alias maps TracerParameters to com.melsabex.introscope.agent.groups.configuration.node.TracerParameters. As far as I can tell from this block, nothing in the file refers to TracerParameters any more, so the alias only ties the file to the group configuration package. Other files are changing too, and that type may be moving or going away, which would leave this alias broken.

The cleanest fix is to delete that alias outright rather than point it at some other type, because nothing here uses it. The other aliases stay exactly as they are. Before I drop it I still need to search the file for any leftover use of TracerParameters. There is no behavior to test. A clean build of the project is enough to show the file no longer depends on that type.